The per-instrument streaming state contract in the HAL has been reshaped. It now uses the instrument's own names, such as ObleStreaming, AbleStreaming, AshaStreaming, EbleStreaming, EbleBisStreaming and EbleBisSearching, with Other in place of Unknown. A separate general streaming state now also exists. The UTL streaming-state command still produces the old values (Oble, Able, Asha, Eble, Auracast, AuracastSearching, Unknown), so it no longer matches the contract. It needs to report the new per-instrument values, family by family, so the downstream conversion to the general state gives consistent results on both the UTL and GATT paths.

The UTL command reads the state for a hearing instrument and maps it through the MapToStreamingState extension on UtlStreamingState. It then wraps the result in a HalStreamingState along with the port. If it gets no state, it returns Unknown for that side. The mapping groups every 1WAY/2WAY and content-type variant of a family into one shared value. All the OBLE variants go to Oble, the ABLE device variants to Able, and ASHA_Device to Asha. The EBLE CIS variants go to Eble, the EBLE_BIS content types to Auracast, EBLE_BIS_Searching to AuracastSearching, None to Idle, and anything else to Unknown. All of these target RemoteControl.Contracts.Streaming.StreamingState.

That target enum has changed under me. The per-instrument StreamingState in Contracts.Streaming now carries instrument-shaped members: ObleStreaming, ObleSearching, AbleStreaming, AshaStreaming, EbleStreaming, EbleBisStreaming, EbleBisSearching, Idle, Other, and some phone states. There is also a second StreamingState, the general one, in Contracts.Streaming.State. A new conversion turns the per-instrument value into the general one per side, so that conversion depends on the wrapper emitting the right per-instrument members. The old Unknown, Oble and Auracast names no longer exist, so this file has to be retargeted.

I am keeping the family groupings exactly as they are and changing only the target of each arm. Oble becomes ObleStreaming, Able becomes AbleStreaming, Asha becomes AshaStreaming and Eble becomes EbleStreaming. Auracast becomes EbleBisStreaming, AuracastSearching becomes EbleBisSearching, and Unknown becomes Other. The no-state fallback in the command also becomes Other. Now that two types are both called StreamingState, I want to qualify the type as Hal.RemoteControl.Contracts.Streaming.StreamingState, as the GATT mapping does. A using alias, like the one AuracastManager uses, would also work. But the explicit prefix keeps the two wrapper commands uniform. It probably also avoids the partial RemoteControl name resolving somewhere unexpected from inside the wrapper namespaces.

There are a few edge cases. The discard arm still catches enum values added later and sends them to Other, and the general conversion turns Other into None. None on the UTL side stays Idle, which becomes AudioIdle in the general state. BIS searching and OBLE searching now stay distinct. The GATT path's ObleSearching maps to ObleSearching and then to Pairing, while UTL's EBLE_BIS_Searching maps to EbleBisSearching and then to AuracastSearching. I have to make sure neither path merges the two. The UTL mapping never produces the phone states, which is fine.

Tests should check one representative of every family, plus at least one 2WAY and one content-type variant per family, so that a variant cannot drift from its group. They should also pin down that None gives Idle, that EBLE_BIS_Searching gives EbleBisSearching, that an out-of-range value gives Other, and that the command returns Other for the side when it has no state. A second layer should feed those results through the general conversion and confirm that, for example, EBLE_BIS_Media ends up as Auracast.